Level 5's end-of-level tests only exercise the case where the level select map is laid over the finished level. Nothing checks what Next does in a level without that overlay. Such a level should go back to the map scene, "select", and do so without engine errors.

An existing test in this class finishes level 5 and checks that the loaded levels are "05lvl_pony" plus a scene, and that Registry.currentLevel matches. That covers a level where "CanvasLevelSelect2" sits over it. I want to pin down the other path: the level has no map overlay, so pressing Next has to load the map scene instead of relying on an overlay that is not there. The simplest way to get that setup is to reuse the FinishLevel(2, …) helper with a callback that destroys "CanvasLevelSelect2". That is cheaper than building a separate fixture level.

The test runs into the gate, taps "NextB", and lets EngineHost run for 5 seconds. It then asserts two things. EngineHost.Errors must be empty, and the error text goes into the failure message so a missing-reference exception from the absent canvas shows up clearly. LoadedLevels must be exactly "05lvl_pony" then "select", so the test catches both a missing load and a reload of the level itself. If the production code does not fall back this way yet, I still need to check that in the Next handler.